When a texture set is exported as PBR maps, the OBJ's MTL file gets no map_Kd line. That set plans no composite colour texture names, only the PBR files. Viewers that read only map_Kd then show the mesh untextured, even though a base colour file was written. The MTL should name the PBR base colour as the diffuse map whenever no colour map is given.

Today, in ObjSceneWriter.Write, each submesh's material takes its map_Kd only from mapNames[p]. The PBR plan for that submesh, pbrPlans[p], is looked up afterwards and adds only norm, map_Pr and map_Pm. A PBR export probably passes an empty mapNames list, so map is null for every submesh and map_Kd is never written. The PbrSubmeshFiles.baseColor file goes unused in the MTL, even though it is exactly the diffuse texture a reader expects.

I fetch the PBR plan before the map_Kd line. If map is null or empty and a plan exists, I use pbr.baseColor instead. An explicit colour map name still wins, so composite exports keep their output, and a plan with no baseColor still gives no map_Kd line. As with the other maps, only the file name goes into the MTL. I also update the class summary to say map_Kd falls back to the PBR plan's base colour. A test should write a one-triangle part with an empty mapNames list and a plan whose baseColor is a UDIM tile name such as udim_MP_udimmat_BaseColor.1001.png. It then checks that the .mtl contains "map_Kd" followed by that name and a newline.